A card's cost is not shown reliably in combat. The player should see it wherever the card appears: in the hand, in the card info window, and on the field after it is summoned. Without that, players cannot plan their summons. The same card details also belong on the card rows in welfare, mail and invites.

The combat tests check summons, sacrifices and rounds, but none of them checks that a card's cost label is filled in. That is the need here: the cost should show in all three places a card appears during a fight. I am adding a test, CardsShowTheirCost, in CombatTests. It uses the Spar session. It reads the first hand slot under HandGrid and expects label_cost "Cost 2". It then taps that card and expects the same text in CardInfoWnd. Last, it summons through OnClickAtkSummon and waits for CardSlot1 on the CombatPanel grid to show the cost.

The field check has to go through WaitFor, because the summon probably lands a little later than the click. The other two checks can be read straight away. I am asserting on the exact label text and not just that a label exists, so an empty or stale label fails the test. The matching rows in welfare, mail and invites get their own test in SocialTests.